Some dialog-handling code uses bare magic numbers: a literal 1 as a task dialog override result, and 0x10 as the close message sent to a window. The same close message is also defined privately in the main window hook. The code should say what these values mean and define the close message in one shared place, so readers and maintainers don't have to decode raw numbers.

In the text records code, the dialog-showing handler answers the workset dialog with OverrideResult(1), and the window-enumeration path closes the transmitted-file dialog with SendMessage(hwnd, 0x10, 0, 0). Both work, but only if you already know what the numbers mean. The close value also lives as a private WmClose constant in MainWindowHook, so it is defined twice. I want one definition on NativeMethods, next to WmGetText, typed uint like the hook's constant. Keeping private copies in each class would leave the duplication in place.

For the override, I use (int)TaskDialogResult.Ok instead of a local constant. It names the intent, and I take its integer value to be the 1 passed today. That is worth confirming against the API. The SendMessage overload accepting 0x10 should accept a uint constant, but I still need to check its message parameter type. MainWindowHook then compares msg against NativeMethods.WmClose and drops its own constant. Behaviour must not change: the workset dialog still gets dismissed, the transmitted-file dialog still closes, and the add-in window still closes with Revit's main window.